The solution does not build. Several files use enum member names that the domain enums do not define. This file compares the sequence mode against a per-document-type-month value, filters payment allocations on a reserved state, and uses a Transfer member on both the payment method and payment account enums. Other files have the same problem with BankAccount, BLIK, PhoneNumber and similar names. Every switch and comparison should use the enum names the domain actually declares, so the app compiles again and invoice issuing, numbering and payment account labels behave as intended.

Invoice issuing here sets the sequence year from the issue date. When the mode is the per-month one, it also sets the month. It then loads the invoice's payment allocations in a particular state and maps payment account and method types to Polish labels and display values. The enum members referenced are InvoiceSequenceMode.PerDocumentTypeMonth, PaymentAllocationState.Reserved, PaymentAccountType.Transfer and PaymentMethodType.Transfer. The other files disagree among themselves: one says PaymentAccountType.BankAccount, another BLIK, another BankTransfer or PhoneNumber. The ones that match the domain appear to be Bank, Blik and BankTransfer, and I'll align everything to those. For the sequence mode I'll use Monthly. For the allocation state I'll use Draft, because at issue time the allocations still belong to an unissued invoice. I still need to check the enum definitions to confirm both of those.

I won't rename or alias members in the enums themselves, because that would change stored values and spread the churn wider. Fixing each call site keeps the domain as the single source of truth. The Draft filter deserves care. If allocations are really created in some other state, issuing would silently skip them. I'll check where PaymentAllocation rows are created before settling on it.

I'll fix the same mismatches in MainPage, InvoiceDraftService and both ConfigurationWindow variants. In InvoiceDraftService that includes the default DocumentType, which becomes InvoiceDocumentType.Invoice. The fallback arms keep their existing behaviour. A test should cover three things. An invoice issued under the monthly mode gets its sequence month from the issue date. Draft allocations for the invoice are the ones the issuing flow loads and processes. A Bank account renders its IBAN and the label "Rachunek bankowy", while a BankTransfer method renders "Przelew".